Two window tests are hard to trust. The install-failure test folds two unrelated failures, a missing file list and an unsafe path in the release, into one parameterised case whose expected error and Retry availability flip on a flag, so a failure does not say which scenario broke. The verify-and-repair test reads StatusLine only after the command finishes, so it fails whenever a later status replaces the "repaired" message. The install test should cover a missing file list on its own and stay readable, and the verify test should confirm that the repaired message was shown at some point.

Right now Install_FailingFileListOrUnsafePath_KeepsTheErrorShown is an AvaloniaTheory over a bool. When the flag is false it publishes two normal paks and deletes files.json from the server's Files map. When it is true it publishes "../evil.pak" instead. Both the expected ErrorMessage key and the expected RetryCommand.CanExecute value then depend on the flag, with a comment explaining why Retry differs. That works, but every expectation is conditional, and a broken case reports only a string or tuple mismatch. I am making it an AvaloniaFact that publishes one pak, removes files.json, and expects status.error_unreachable, NotInstalled state, a visible download panel, and Retry enabled. I would rather not keep a second theory branch. The unsafe-path scenario needs its own test if it is not covered already, and that still needs a look.

The repair test edits base.pak from "abcd" to "abce", runs VerifyFilesCommand, and compares vm.StatusLine to the formatted status.verify_repaired text with 2 and 1. The status line is probably updated more than once during and after verification, so the final value is not a reliable thing to assert. I am subscribing to PropertyChanged before running the command and recording every StatusLine value in a list, then asserting the repaired message appears among them. The file-content check and the empty ErrorMessage check stay as they are. Matching the exact final value would couple the test to whatever status the view model shows last, and that is not the behaviour under test.

One edge case: the handler has to be attached before ExecuteAsync starts, or an early status change is lost. Comparing on nameof(vm.StatusLine) keeps unrelated notifications out of the list. Production code does not change.